The trial sheet's target graph is drawn locally from data recorded on the device, so it can differ from the server's charts. It should instead show the server-rendered chart for the chosen options, at a resolution suited to the screen, so users see consistent graphs.

Right now TargetGraphImage builds the bitmap itself. It filters the target's samples by date range and step, computes percentages or totals per interval, and draws axes, average and trend lines. I want it to fetch the chart from the address that TargetGraph.GetGraphUrl produces, using the signed-in user's token. That URL takes a resolution multiplier. I derive it from the window size relative to the fragment's 850x450 base image, taking the ceiling of the smaller ratio so the image is never enlarged when fitted. Reusing TargetGraphFragment's IMAGE_WIDTH and IMAGE_HEIGHT keeps one source for that base size, instead of a second copy of 850 and 450.

Those constants are private in the fragment. I make them internal so the static helper in the same namespace can read them, without exposing them publicly. The existing null returns for zero size or no organization stay in place. A failed download also returns null, so the screen shows its error. A test should pin the multiplier at several window sizes, including one exactly at the base size, and check that a failed request yields null.